The calendar enrol screen looks up its layout and its calendar control through hard-coded numeric resource ids. Those numbers can change whenever resources are regenerated, which would quietly inflate the wrong layout or find nothing. The screen should refer to its resources by name.

Right now CalendarView returns 2130903179 as its FragmentId. Its Calendar property calls FindViewById with 2131558744. Those values are whatever the generated Resource class happened to assign at some point. Adding or removing a layout or id can shift them. After that the fragment would inflate another layout, or Calendar would come back null with no compile error. I'm replacing them with Resource.Layout.Page_Calendar and Resource.Id.bookingCalendar. The compiler then tracks the real values, and a renamed or deleted resource becomes a build error instead of a runtime mystery. I should check that those names exist and match the layout currently in use.

Several other views, adapters and the forms integration use the same kind of literals: the document and refresher layouts, Page_RecyclerView, Page_SwipeRefresh, main_forms_fragment, pb_progress and a drawable. I'll convert those at the same time so no numbers are left behind. Calendar keeps its null-conditional on View, so behaviour while no view is attached is unaffected. A quick test should open the calendar screen and confirm that the bookingCalendar control resolves to a non-null instance.